The type index over a loaded node set reaches into the node set through two accessors whose names no longer describe what they return. One hands back the string under which a well-known type or reference type appears in the node set, which is not always an alias. The other yields the nodes the node set exports, but its name only says "items". The node set's accessors are being given names that say what they return, and this index has to follow so it keeps building and resolves the same type and reference strings and the same node list as today.

Today every ...Id() helper in NodeSetTypeIndex, from DataTypeEncodingTypeId to HasTypeDefinitionId, asks this.nodeSet.GetAlias for a standard node id from ObjectTypeIds, VariableTypeIds or ReferenceTypeIds. ExtractNodes walks this.nodeSet.GetItems() and tries to turn each UANode into a DataTypeEntry. The matching ...Name() helpers do not touch the node set at all. They call ToString on the same ids, and they stay as they are.

The need is mostly one of naming. The doc comment says nodes are matched by type definition "given either as its alias or its" other form. So the string the index gets back is whatever this node set uses for that node id, which is probably the alias when one is declared and the plain node id string otherwise. Calling that GetAlias suggests an alias always comes back, and that is misleading. GetItems says nothing about which nodes come back. I will call the node set's GetNodeIdString and GetExportedNodes instead. The same sweep renames things elsewhere too, such as Ensure becoming Guard and Of becoming GetOrCreate, so the index should match the new vocabulary. I could keep thin forwarding members under the old names on the node set to spare this file, but that leaves two names for one thing. This is an internal sealed class with a handful of call sites, so switching the calls directly is cleaner.

The edge cases are about behaviour staying the same, not about new logic. I still need to check that GetNodeIdString returns exactly what GetAlias did for a node set that has no alias for, say, HasEncoding, and also for one that does. The match on type definition depends on that string lining up with what appears in the XML. I also need to check that GetExportedNodes enumerates the same UANode set as GetItems. If it filters anything out, TryGetDataType would silently stop seeing some data types. Any other callers of the old names elsewhere in the project also need a look so nothing is left on the old API.

A test should load a node set that declares aliases for some of these standard ids and not for others. It should then check that each ...Id() helper returns the alias where one exists and the node id string where it does not. It should also check that ExtractNodes still finds every data type and encoding node it found before.